The two methods that save access-list entries, personal entries and a group's direct entries, open a repository transaction and never dispose it. If a step throws before Commit, the transaction and its connection can stay open. Both methods should always release it, whether they succeed or fail.

Both methods create a `RepositoryTransaction(true)` in a plain local and then run deletions, updates and inserts through repositories from `GetPermissiveRepository`, for `AccessListPerson` in one method and `AccessListGroup` in the other. Per the comment, the work only takes effect on Commit. Nothing disposes the transaction, so an exception partway through, or even a normal return, leaves cleanup to the garbage collector. That probably keeps a connection or lock open longer than it should. The group method already fails early on an unknown group, before any transaction is opened, so that path needs no change.

A C# 8 `using var` declaration fixes both methods with one line each. It disposes at the end of the method and needs no extra nesting, unlike a `using` block or a try/finally. I am assuming `RepositoryTransaction` implements `IDisposable` and that disposing without Commit rolls back. I still need to check both. A test should throw partway through and confirm that nothing was saved and that the transaction was disposed.